Config tables and effect parameters are parsed using the device's current culture. On phones set to locales that use a comma as the decimal separator, values like "1.5" misparse or throw, which breaks level loading. Parsing must behave the same on every locale.

In SceneLevelTable, each CSV row is parsed with float.Parse for sceneLevelMulti and double.Parse for RewardMoney, and neither call passes a format provider. Both therefore use the thread's current culture. Under a culture such as German or French, "." is not the decimal separator. A value like "1.5" then either throws a FormatException, which aborts table loading, or is read as a different number. The CSV data is written with "." decimals, so the parse should be pinned to CultureInfo.InvariantCulture. That needs a using for System.Globalization. I am not changing CurrentCulture globally at startup, because that would also change how UI text is formatted for the player.

The int.Parse calls on the LevelID and elsewhere can stay as they are, and so can bool.Parse. The same fix is needed wherever game data gets float or double parsed. That includes BuyConfigTable, SingleSkillTable, AwardConfig, ChallengeData, SchoolHelper, PlayerAcupoint and UI_Acupoints, and probably other parsers still need a look. A test should set CurrentCulture to something like de-DE, load a row containing "1.5", and assert that the parsed value is 1.5 and nothing throws.